When a player already owns a weapon at a level above an exchange building's target level, the weapon exchange currently lowers their weapon level. Owning a higher level should make the exchange add nothing, so players never lose progress through it.

The exchange treats m_RewardNum as a target level. It reads the level the player already has through GetWeaponLevel and passes the difference to AddWeaponLevel. When the owned level is above the target, that difference is negative, and the comment even says so. So the player's weapon is downgraded. Whether AddWeaponLevel rejects negative values still needs a look, but I should not rely on that.

I'll clamp the difference at zero with Mathf.Max right where it is computed. That keeps the call to AddWeaponLevel and the broadcast unchanged, and it avoids adding an early return that would skip the reward tips. Equal levels already give 0, so clamping only changes the case where the owned level is higher. A test should own level 2 with a target of 5 and expect 5. It should also own level 7 with a target of 5 and expect the level to stay at 7.